With "Use common for all users items" turned on, the program fails at startup when the shared items folder cannot be created or written, for example an unusable common path or a user without rights to the common folder. It should start normally instead, keep the items in the user's own folder, and turn the common-items setting off rather than stopping.

When AppSettings.CommonItems is set, the path code picks AppSettings.CommonPath, or a default "Inner Files" folder beside Application.CommonAppDataPath if that is empty. It then calls TestForFolder on it before any permission check. If making that folder throws UnauthorizedAccessException or IOException, nothing catches it and startup ends there. The SecurityManager.IsGranted fallback only runs once the folder already exists, and its own TestForFolder on the default folder can throw the same way.

I will wrap the whole common-folder block in a try. On those two exception types I set CommonItems to false and leave UsersFilesPath as it is. I expect it already points at the user's own folder, probably set by SetUsersFilesPath, but I still need to check that it is assigned before this block. I catch only these two types and not every exception, so real faults still show. The IsGranted branch stays as it is. The test should point the common path somewhere that cannot be made, even by root. It should then check that startup completes, that Config.GetConfig().CommonItems is false, and that Paths.PlayerList starts with Paths.UserAppDataPath.